The game's Unity layer cannot reach three native Android SDK features. It cannot ask whether the validation UI should be used. It cannot ask whether the lottery should be shown. It cannot open the online chat room with the player's VIP permission level, using -1 when the player has no permission. Gameplay code needs these so it can adapt its UI and open chat from C#.

AldeniaSDK already holds mJavaClass, an AndroidJavaClass handle, and forwards calls to native static methods through it. The customer-service opener is one example. Game code has no path yet to the native isUseValidateUI, isShowLottery or openChatRoom methods, so I add thin wrappers that follow the same pattern. The two queries return false when mJavaClass is null, which happens in the editor or before init. The chat opener does nothing when mJavaClass is null. That keeps callers from null-checking and matches how the rest of the class guards. The Java method names have to match the native side exactly. I should check those and the int parameter type against the Android library.

PaymentSDK gains similar accessors in the same effort, including IsUseNewUISystem. Callers in the UI and lottery code probably need updating to use the new accessors. A test should cover two things. With no Java class, the queries return false and the chat call is a no-op. With the class present, the vip value, including -1, passes through unchanged.